The P3R type files open with using directives that nothing in them uses, and some name namespaces that may not exist in the toolkit core. This clutters the files, can break or warn at build time, and hides real dependencies. Each file should import only what it needs.

This file imports several namespaces it probably never uses: UE.Toolkit.Core.Types.Native, its Pointer sub-namespace, Factories.Interfaces.Reflection, Core.SDK.Classes_Structs and Core.Extensions. The same pattern shows up across the P3RTypes files. Some of these namespaces may not exist in the current core, in which case the build fails or at least warns. That is probably because the header block was copied as a template, not written to fit each file. So I'll prune each file to what it actually references and keep System, InteropServices, Types.Interfaces, Unreal.Common, Factories, Factories.Interfaces, UE5_4_4 and the self-reference to P3RTypes here.

The risk is an extension method or a type that resolves only through a directive I drop. The compiler will catch a missing type. A missing extension method also fails to compile, unless a same-named method can still be reached through another import. For that reason I'm pruning rather than adding global usings. Other files need the same care: one needs a using for UE5_4_4 added, and one needs a static import of FunctionParam turned into a plain namespace import. The check is a clean build with no unresolved or unused-namespace errors.